The test harness can start the server application and watch what the audio SDK is told. It has no way to stand up the remote client side of an RDP session, though, so nothing covers the RDP path: which driver version gets picked for a 3.x or 4.x client, whether client devices are announced, and whether button, motion and disconnect events reach the SDK. We want tests that run a fake client with chosen devices and version, drive it, and check the SDK notifications. The harness also needs to let tests invoke SDK callbacks as the SDK would.

The test helper that wraps the running MainForm can call form methods by reflection, but only by marshalling onto the UI thread through form.Invoke. It can also read private fields the same way. RDP tests need two more things. First, a client-side counterpart: the test project has a ClientDriver that can pretend to be the remote end with a version and a set of devices. Second, a way to tell which driver object the form picked. For that I add FieldType, which returns the runtime type name of a field such as driverCom. The tests can then compare it against RdpDriverCommunicationV3 or V4.

SDK callbacks are a different case from Call. The SDK invokes them on its own thread, not the UI thread, so a Callback helper should run the method directly on the caller's thread. Marshalling it would hide threading bugs. Some callbacks probably return results through out or ref parameters. Reflection writes those back into the args array, so I return the result code followed by the args.

The Client wrapper builds a ClientDriver from a version string and device specs parsed by Device.Parse, and starts it on port 0 so the OS picks a free port. It then publishes that port through the SERVERVD_CLIENT_PORT environment variable. The server side probably still needs to honour that variable when it connects, and that needs checking. The driver writes from its own threads, so Output wraps a StringWriter in TextWriter.Synchronized. Reads lock on that same synchronized writer to get a consistent snapshot. Dispose stops the driver. The tests should pin down version selection, device announcement, button and motion relays, FS-button remapping, and disconnect and reconnect.